Popups, buttons and sounds misbehave after they have been switched off and on again or copied. Each touch then fires its effect several times: closing the build, rating, settings or no-internet popup calls the beggar ad or logs analytics more than once, a single tap plays its sound repeatedly, and the remove-ads offer's counter reports more than once. Each touch should act exactly once, however many times an object was re-enabled. Separately, opening settings after the sound toggle was turned off should keep the volume that was saved since, not replace it.

Most popup controllers subscribe to `visibilityChanged` in `OnEnable` with an inline lambda or anonymous delegate, and in `OnDisable` they unsubscribe with a second, textually identical one. That second delegate is a new instance, so the removal matches nothing, and the comments in `BuildPopupControl`, `UpgradePopupControl` and `InfoPopupControl` already say so. Every disable and enable cycle therefore adds one more live handler. `OpenSettingsButton` has the same flaw with `onClick.AddListener`. The remove-ads offer, the tap sound and the other tapped buttons probably follow the same pattern, and I still need to look at them.

I will move each handler body into a private instance method and pass that method group to both `+=` and `-=`. Two delegates built from the same method on the same target compare equal, so the removal works. I could keep the lambda in a field instead, but that adds state and the method is clearer. Subscribing once in `Awake` would stop the piling up, but then disabled popups would still react, so I am not doing that. Removing a handler that was never added does nothing, so an `OnDisable` without a matching `OnEnable` is harmless.

In `VolumeControl.OnOpenSoundPanel`, setting the toggle first may move the slider to the remembered volume. The slider line then reads `NTSound.volume` again, and that value has probably already changed. I will read each volume into a local before touching the toggle, then use it for both controls.

The test needs to switch each object off and on twice and check the counts. The remove-ads counter reports once. Tapping through the popups gives two beggar calls, one rating show, one purchasing call and one no-internet event. Six taps play the sound six times, including after a copy of the tap sound object is destroyed, and no errors appear. A second test turns the sound toggle off, saves 0.8, reopens settings, and expects the volume and slider at 0.8 with the toggle on.